The loan tests repeat themselves. Two tests each fill in the loan-type screen field by field (name, maximum instalments, interest rate, a 1% penalty, the EMI due on the 10th, the code) and save it. The existing-loan test also repeats, twice, the three steps that find Jaya P's row in the list and click its Select. The copies make the tests longer than their point and easy to let drift apart. I want each test to read as the loan story it checks, with the setup and the row pick written once, and with no change to what the tests check.

Today ALoanIsAppliedForApprovedAndPaidOutWithItsSchedule and AnExistingLoanIsEnteredWithItsScheduleAndToppedUp both start by opening the "Loan types" menu, taking Forms.frm_loansettup, and setting txt_loan_type, txt_max_installment, txt_rate_intrst, txt_penalty_intrst, txt_emi_due_dt and txt_loan_code before clicking btn_save inside Ui.Shown. Only four values differ between them: the name, the code, the months and the rate ("Housing loan"/"HSL"/"60"/"9" and "Marriage loan"/"MRL"/"24"/"12"). The penalty "1" and due day "10" are the same in both.

I'll pull that into a private shared helper in LoanTests, NewLoanType(name, code, months, rate), taking strings because the text boxes take text. Penalty and due day stay fixed inside it, and the doc comment says so, so a reader of a test knows what else the type gets. The helper keeps Ui.Shown around the save click without asserting on its result, since neither test asserted on it before. GdTests is moving the same way with a NewScheme helper, so this keeps the test classes alike. I'm not making a shared helper across classes. The loan type setup only matters here, and a helper in the class it serves is easier to read.

The helper must fill the fields in the same order the tests do now, with the code last. I'm not sure whether some handler on the form reacts to a field changing, so keeping the order is the cautious choice. Nothing after the setup in either test changes. The setup never kept the local s for later use, so dropping it from the test bodies should break nothing. I'll still check that neither test reads s further down.

In the existing-loan test, the row pick (find the single row whose "borrower" cell is "Jaya P", set CurrentCell to its btn_select cell, raise grid_view_CellClick through Ui.Key with that cell's column and row index) appears once to load the loan for the top-up and again, after the edit, to load it for deletion. I'll make it a local lambda, pick, that looks the row up each time it runs. That matters: the second pick comes after the grid is listed afresh, so a row captured earlier would be stale. Inside the lambda the lookup reads f, which the test set a few lines above from Forms.frm_existing_loan. Because the lambda closes over the variable, it sees f as it is when pick() runs, not when the lambda was made. Nothing between the two calls gives f a new value, so both picks act on the same form. A local lambda rather than another shared helper keeps it next to its only use and avoids passing the form and borrower name around.

The row variable goes away as a test-level local, which is fine since it was only used for the two picks. Single still throws if Jaya P's row is missing or doubled, so the test keeps that implicit check.

No new tests are needed. The existing assertions pin the behaviour down: the txt_borrowr check after the first pick, the count of five schedule rows, the 40000 total, and "Success..." on delete. The refactor is right if all of these pass unchanged.